Some field names in the pelican flying minigame say the wrong thing, and that makes the code harder to follow. The field holding the pelican's Animator is called PelicanBad, yet it also plays the normal flying animation after the bad animation ends. The good-sound clip field has an odd capital letter that the bad-sound field does not. In the Pelican script, the field holding rotation angles is called oldPos. The names should say what each field holds. Behaviour must not change.

In PelicanFlyManager, the Animator taken from Pelican in Start is stored in PelicanBad. That field plays "bird_bad" when the pelican hits an obstacle. The coroutine that waits three seconds then uses the same field to play "pelican_flying". So the field is the pelican's one general Animator, not something tied to the bad state, and the name misleads anyone reading the flying-resume code. I'm renaming it to PelicanAnimator. GoodFXCLip has a stray capital L next to BadFXClip, so it becomes GoodFXClip. Both are private fields, so every use is inside this class: the declarations, the assignments in Start, the food branch of PelicanHitFoodEvent, the obstacle branch, and the coroutine. Each reference gets renamed at once, because a missed one would fail to compile rather than fail quietly.

In the Pelican MonoBehaviour, oldPos holds transform.localEulerAngles. It is written in Start, and later either restored when localRotation.z goes outside the range -0.5 to 0.5, or refreshed otherwise. It is angle data, not position data, so oldAngles is the honest name. I'm leaving the clamp logic itself alone. Whether checking the quaternion z component is the right test is a separate question, not part of this rename.

I'm choosing a plain rename over adding a second Animator field for "good" states. There is only one Animator on the pelican, and splitting it would add state with no gain. None of these fields is public or serialized, so nothing set in the Inspector or in scenes should depend on the old names, though it is worth a quick search to confirm. There is no new logic to test. A clean compile plus a play-through should do: hitting food plays the good sound, and hitting an obstacle plays the bad sound and "bird_bad", then returns to flying after three seconds.